The per-frame timer logic in Work0.Update is confusing to read. It keeps a redundant copy of the elapsed time and gives the normalized progress fraction a misleading name. Tidy it so the names say what the values mean. Timer, progress bar and score behaviour must not change.

Right now Update adds Time.deltaTime to _timeElapsed. It then copies that value into a local _timeElapsedReal, which never diverges from the field. It also stores _timeElapsed / gameDuration in a local called timeElapsed. That second name reads as seconds, but the value is really a 0-to-1 fraction, and it sits right beside the field of almost the same name. The fraction drives the < 1 check and the UpdateProgress(1 - …) call. The "real" copy is only used for updateScore.

I'll rename the fraction to progress and drop the copy, passing gameDuration - _timeElapsed straight to updateScore. Nothing mutates the field between the copy and its use, so the value is identical. Renaming the field itself instead would touch more code for no gain. Behaviour stays the same, including the rest-time update and the branch point at progress reaching 1. A test should confirm that score and progress values are unchanged before and after the game duration expires.